WMV frame grabbing gets the shared per-file lock wrong in some cases. If a grabber is closed twice, or closed without a successful wait on the lock in Open, it still gives the lock back. That can let two grabbers read the same file at once, or make the release fail. Each grab also seems to leave a native bitmap undisposed. Closing should give the lock back only if Open took it, and only once, and grabbing many frames should not build up GDI resources.

Today Open calls _lock.Wait(token) and Close calls _lock.Release() with no condition, inside a try whose catch logs. Close can be reached when Open never took the lock, for example when the token is cancelled and Wait throws before anything is opened, or Close runs a second time through Dispose. Each of these extra releases raises the semaphore's count past what this grabber holds. Another grabber of the same file can then get in while one still reads, or the release fails if the semaphore has a maximum. I will add a _lockTaken field. It is set right after Wait returns, and Close releases and clears it only when it is set. This is the simplest way to make Close safe to repeat.

I could guard on _buffer being non-null instead, which the code already checks. That is wrong here, because CreateSyncReader can throw after the wait has succeeded. The lock would then be held with no buffer and would never be released. Keeping a separate flag covers that case: _lockTaken is already true, so the usual Close still frees the lock. The AVI grabber has the matching gap, but its Close only releases when a manager exists, so there I release the lock inside Open when the AviManager constructor throws.

In the grab path, bitmap1 is created each call and never disposed. I will declare it with using. I still need to confirm it is not the bitmap that gets returned or kept. Tests should check that two Close calls leave the semaphore count unchanged, that cancelling Open and then closing does not add a count, that a failed Open followed by Close lets a second grabber open, and that a failed AVI Open does not block the next opener.